When a GNRE payment slip is turned into a payable title, the title's cost-centre row comes out empty if its invoice has no cost-centre split. This happens both when no split is given at all and when splits are given only for other invoices. In the second case the title can end up with no cost-centre rows at all. The payable should instead fall in the cost centre and sub-centre set in the generation parameters, carrying the slip's whole value.

Right now the method builds the title with one blank MV_TitulosCentrosCusto row, with no centre, no sub-centre and no value. It then checks whether parametrosGerarGNRE.NotasCentrosCusto has any rows at all. If it has, the method clears the list and adds one row per entry whose CodNotas matches guia.CodNotas. If the parameters carry splits only for other invoices, nothing matches and the title is left with an empty list. Without any splits, the title keeps the blank row. Neither outcome puts the payable anywhere useful. I want to fill the default row from the parameters' CodCentrosCusto and CodSubCentrosCusto, with Valor equal to guia.ValorTotal. I also want to change the guard to ask whether any split row belongs to this slip's invoice. Clearing only on that condition is simpler than checking for an empty list after the loop and adding a fallback again. It also means the proportional interest-and-fine spreading runs only when it has rows to work with. The zero-principal division remains as it is and is out of scope here. The comment that says the title can end with no rows no longer holds, so I'll update it and the block comment above.

The test should build a slip for invoice 11 with total 110 and principal 100. It should pass parameters with centre 7 and sub-centre 3, plus a split row for invoice 12 only. Since GerarFinanceiro is non-public, the test calls it through reflection. It then checks that exactly one cost-centre row is saved with 7, 3 and 110.